The string-utility wrappers in this code still route through the shared Stringutils helpers by unclear short names: the part-copy, the character match and the range delete, plus the record that holds the format code range (Wnr). The surrounding code is moving to descriptively named helpers and a named code-range member on Stringutils, so this file has to follow. Otherwise it no longer lines up with the rest. Behaviour must stay exactly the same: identical copies, matches, deletions and format-pattern parsing. The point is that the calls become readable and consistent across the project.

Right now CopyPart, the character-match method and DeleteRange each forward to a Stringutils helper with an opaque name: sfh, sfr and sft. The date/time pattern setup reads its code bounds from Stringutils.Wnr.firstCode and Wnr.lastCode. The other files are already switching to a FormatCodeRange member on Stringutils, which is now declared next to ObjectContainer, and to named helpers. Leaving this file on the old names would split the project between two vocabularies, and probably break once the old members go away.

The code-range part is simple. The field names firstCode and lastCode stay the same. Only the owner changes, from Wnr to FormatCodeRange, both in the loop that assigns node codes and in the count handed to vrk, which remains 1 + lastCode - firstCode. The loop still writes nodes[code - 40] and is only correct while the range stays inside 40..52 for the 13 nodes. I'm not changing that assumption, just the member it reads from. vrk itself keeps its name here, and the other format code calls vrk as well.

The helper calls need more care, because the named helpers don't take arguments in the order the old ones did. For the copy, the old call passed (this, target, start, length, targetStart). CopyChunk takes the target first and the source second, then start, then targetStart, then length. For the delete, the old call was (this, start, length), and DeleteString wants (this, length, start). Swapping the names without reordering would silently copy the wrong direction or delete the wrong span, and the compiler wouldn't catch it, since start, length and targetStart are all integers. I still need to read each helper's signature and body to confirm the parameter meanings match before I trust the mapping. The match call, MatchCharAt(this, index, text), keeps the same shape as sfr. The defensive deep copy of text before that call stays as it is.

I'm deliberately not rewriting these wrappers to inline the logic, even though each one is a one-line forward. Keeping them as thin delegations preserves a single implementation in Stringutils that the other string types can share. Other callers of sfh, sfr, sft and Wnr elsewhere in the project still need a search so that none are left on the old names.

A test should pin down the argument mapping. CopyPart should put exactly length characters from this, starting at start, into target at targetStart, and the source should be unchanged. DeleteRange should remove length characters starting at start, not the reverse. The match should agree with the previous results for a few indices, including the last valid one. For the pattern setup, the test should check that nodes 0..12 get codes 40..52 and that parsing a sample pattern gives the same item count and status as before.